Several test classes each carry their own copy of the same setup code. The package tests and the update server start-script test both hand-roll registering an installed VMS 7.3.1 in the registry and removing it afterwards, but only if it was not there already. The FTP tests and the start-script test each walk up from the test binaries to find the repository's stubs folder. The copies have already started to drift: different stop conditions, and one loop that never gives up. I want this setup shared, so each test keeps its current behaviour and future tests can reuse it.

In the start-script test, registration works like this today. It opens the VMS key under `BaseBundleManager.REGISTRY_KEY`, records `registered = key == null`, and later, inside the try, creates the key with Version 7.3.1 when it was missing. The finally block deletes the subtree under the same condition. The package tests do the same thing in their constructor and `Dispose`. The certificate step in the start-script test climbs from `AppContext.BaseDirectory` until it finds stubs/UpdateServer. The FTP test does the same climb for stubs/vsftpd, with a `?? throw` guard. The start-script loop has no such guard, so if the folder is missing it fails with an argument exception rather than a clear one.

The cause is plain duplication. The fix is to put both pieces in the existing `TestEnvironment` class, which the tests already depend on. One piece is a static helper that builds a repository path from parts. The other is a static helper that returns an `IDisposable` for the VMS registration. I would rather return a disposable than a bool plus a separate cleanup call. With the bool, every caller has to remember the condition, and the condition is exactly what drifted. The FTP test already has a private `Disposable` wrapping an `Action`, so I will promote it to an internal class next to `TestEnvironment` and drop the private copy.

Edge cases come next. A key that already exists must be left alone, so that path returns a no-op disposable. The shared path helper stops at the first ancestor that contains stubs, not stubs/UpdateServer or stubs/vsftpd. That is fine as long as only the repository root has a stubs folder, which I will check. Once `GetDirectoryName` returns null, it throws `DirectoryNotFoundException`, so the start-script test gains the clear failure it lacked.

In the start-script test, registration currently happens inside the try, after the certificate and httpcfg steps. Now it happens before the try, right after the environment variables are saved. If registration itself throws, nothing needs undoing. If a later step fails, `vms.Dispose()` in the finally cleans up. That file then no longer needs `using Microsoft.Win32` or the `BaseBundleManager` import, and the package tests drop Win32 too. `TestEnvironment` picks up `System`, `Microsoft.Win32` and the manager namespace.

No new test is needed, because the existing ones exercise the helpers. What matters is that both registry paths keep their behaviour. A machine that already has VMS registered keeps its key after the tests run. A clean machine ends up with no VMS key afterwards. Both the certificate script and vsftpd should still be found from the test output directory.